The real-time test helper collects every message on a channel. Once other tests publish to the same channel, for example by saving several customers, a test that expects two messages for one customer can pick up messages about other customers. That test then fails or passes by luck. Tests need to count and return only the messages for the entity they care about.

Right now Receive takes items from the BlockingCollection until it has count of them, waiting up to 5000 ms for each. It then waits 400 ms more for one extra item, so a test can show that nothing unexpected arrived. Every item is turned into text and kept, whatever its Name. The Message overload formats items as "Name Data", and for entity updates the Name is the entity id. In the customer add/update test, a message about any other CustomerEntity can take one of the two slots. The new paging test saves five customers, which makes that likely.

I will give the generic Receive an optional predicate. An item that fails it is dropped and does not count toward count. The Message overload takes an optional name and compares it with ToString, so the caller can pass customer.CustomerId directly. I use a filter rather than a channel per test, because tests listen by entity type name. One caveat: the trailing 400 ms check still takes only one item. If that item is unwanted, it is skipped and the check ends there. Each skipped item also restarts the 5000 ms wait. A test should pin down that only the named id's Add and Update messages come back.